The parking lot script keeps its parking progress in a private float called CFS. The name is unclear, and nothing in the class explains it. It is the value that drives the progress image and the "full" indicator, and it is bumped by each wheel collider entering or leaving the lot. Anyone reading or changing this class has to work out what CFS means first. Please give this value a name that says what it is. The script's behaviour must stay exactly the same: same increments, same thresholds, same reset when parking completes.

Today the float CFS holds how much of the bus is inside the lot. OnTriggerEnter adds 0.25 for each collider named FL, FR, RR or RL. The exit handler subtracts 0.25 for the same names. Update copies the value into progress.fillAmount. It hides FullImage when the value equals 0 and shows it when it is above 0. When fillAmount equals 1 it runs the completion branch: the bus rigidbody is made kinematic, the UI child is shown, the player is deactivated, and the value is reset to 0. So the number is really the fill fraction of the progress bar, and CFS gives no hint of that.

I'm renaming the field to fill, which matches how it is used: it feeds fillAmount directly. A longer name like parkedFraction would also work. But fill lines up with the image API it drives and keeps the lines short. The field is private and not serialized, so no other script or scene data can depend on its name, and the rename stays inside this class. Every read and write has to change: the assignment to fillAmount, the two comparisons, the reset in the completion branch, and the eight adjust statements. The comment about the reset dropping the fill below 1 also mentions the old name and should say fill.

No logic changes. The exact float comparisons still hold, because quarter steps are exact in float. The existing check still only tests wheel names, so a second trigger from the same wheel would still double-count. I'm not touching that here. A test can pin down that the behaviour is unchanged: four wheel entries give a fillAmount of 1, the completion branch runs, and the value returns to 0 with FullImage hidden. A partial entry leaves FullImage active, and leaving again brings the value back to 0.